When a severe-only heal arrives (regular amount zero, severe amount positive) and a wounded-only slot outranks the poisoned slot, healWound picks the regular list and heals with a zero amount, so the poison stays. A severe heal should clear the poison whenever a severe slot exists.

Right now healWound returns null only when neither kind has both a slot and a heal amount. Past that guard, it chooses the regular list whenever that list is non-empty and either there are no severe slots or the first regular entry outranks the first severe entry. It never checks the amounts. So with a HealCommand of 0 regular and 1 severe, a regular wound on Move that outranks the poison routes the call to heal(0, actions). The poison survives even though a valid severe heal was available.

The fix is to require amountRegularWounds > 0 before the regular branch is taken. I also treat amountSevereWounds == 0 like an empty severe list, so a regular-only heal still goes to the regular list when a poison outranks it. Given the early null return, the other branch then always has both a slot and an amount. I'll update the doc comment to match. The UI test should place a Move wound over an existing poison, issue HealCommand(0, 1, true), and assert that one regular wound and zero severe wounds remain.